Saving profile edits while also toggling the "show all profiles" filter can silently lose the edits. Rebuilding the list can clear or change the selection, so the rename and preset changes either vanish or go to a different item. The user's edits should always apply to the profile they were editing.

In this method, when showAllProfiles differs from the stored setting, the code saves the setting and calls RefreshProfiles, which rebuilds the list. Only after that does it read SelectedProfile, both to re-pin the selection by id and to pick the profile to edit. The rebuild may leave SelectedProfile null, for example when the new filter hides the item, or pointing at a rebuilt or different instance. The edits then drop out at the early return or land on the wrong object. The comment already says editing runs on the original item, but the code does not do that.

The fix is to capture SelectedProfile into a local before the toggle and use that local for both the re-pin and the edits. I prefer this to re-reading the selection after SelectProfileById. If the filter hides the profile, the re-pin probably finds nothing, and the edit must still apply. A test should toggle the filter so the selected profile is hidden and check that the rename and read-only changes reach it. I still need to check how SelectProfileById behaves when the id is missing, and whether saving writes the captured instance rather than the rebuilt list item.